The code carries redundant noise: using directives that import the namespace the file already sits in, type names spelled out in full with their namespace where a short name works, and casts that do nothing. Clean it up so the code reads plainly, with no change in behaviour.

In SpawnWaveAction the file already lives in Yuyuko.Actions, yet it still has a using directive for Yuyuko.Actions. It also names its base class as Yuyuko.Action and writes two constructor parameters as Script.IGenerator, even though Yuyuko.Script is already imported and the other generator parameters use plain IGenerator. I want to drop the extra import and use the short names. The base class resolves to the same Yuyuko.Action through the enclosing namespaces, so nothing should bind differently. I still need to check that no Action type in the imported namespaces would make the short name ambiguous. I'll leave the comment about one shared behaviour instance alone, since that's a separate concern.

The same kind of tidy-up applies elsewhere. The script file imports its own namespace and casts an int to float on return. The drawable qualifies Vector and casts an angle that is already float. ResolveVector has a temporary it doesn't need. A clean build with the same tests passing is the main check, since none of these edits should change what the code does.